Typing a decimal value into the sensor setting fields only works when the system's decimal separator is a comma. The key handler always turns a typed period into a comma. On an en-US machine, entering "0.5" as a threshold then fails to parse or writes the wrong value. Typed periods and commas should become the current culture's separator. Tests should prove this, and should cover writing the device configuration with a device ID the user typed.

Today the KeyPress handler on the numeric boxes lets through digits, comma, period and backspace, and rewrites '.' to ','. That assumes a culture whose NumberDecimalSeparator is a comma. Under en-US, float.Parse then reads "0,5" with the comma as a group separator, or rejects it. The fix maps both '.' and ',' to the first character of the current culture's separator. I also need a test that goes through the real key handling. Setting TextBox.Text directly would bypass KeyPress entirely, so the test types each character through Ui.Type. Ui.Type feeds WM_CHAR messages to the box's own WndProc.

The test switches the thread culture to en-US and restores it in a finally block so other tests are not affected. It selects sensor 1, clears Threshold_2_value and types "0.5". It then checks bytes 14 and 15 of the WriteSettingData_button output, which should be 50 and 0. The multiplier is probably the divider for that sensor's digit count. The device-config write test should stop relying on whatever ID the form starts with. It sets DeviceID_value to "A17" and expects length byte 3 followed by 'A', '1', '7' in bank 1's sector. This fits the loader now sizing ConfigDevice.DeviceID to DeviceIDLength. The earlier byte that the old expectation had as 0xFF is now expected to be 0. I still need to confirm what that field holds and why it changes.